In the washing game, a cleaning tool can still be grabbed after its work is done. If the player taps the sponge while it slides back after the fifth mud spot, or as it shrinks away, the tool finishes twice. The drying cloth has the same problem while it fades out. Each tool should finish exactly once, however the player taps it.

OnMouseDown turns the box collider off while a drag is in progress and starts the drag. Releasing the sponge turns the collider back on, and nothing stops a running IEReturn. So a tap during the return starts a second drag that fights the slide back. On the next release with _count still at 5, the tool plays the sound again, calls c_particle.NextPlayer and starts IEDone a second time. A tap while IEDone runs can do the same thing. My fix is to turn mh_boxCollider off in the _count == 5 branch, so a finished sponge can no longer be grabbed. OnMouseDown also calls StopCoroutine("IEReturn"), so an ordinary regrab mid-return takes over cleanly. Because the collider is now switched off, the activation path has to turn it back on before IEActivInstrument runs, or a reused sponge would be dead.

The drying cloth needs the same guard: mh_regCollider is disabled once its alpha reaches zero. The test should grab the sponge again while it returns and while it shrinks, and grab the cloth while it fades. It should then assert that Done appears once and that the scene ends with Aircraft and WashclothIcon.